The exercise animation forms load their GIFs by joining the application folder and the file name with a backslash. That only works where the backslash is the path separator. On hosts that use forward slashes, the form constructors and the change-view menu fail to find the images. The GIFs should load on both kinds of platform.

Dumbbell_Stiff_Legged_Deadlifts builds its bitmap paths as strAppDir & "\dumbbell_deadlifts_on_sb.gif". It does this once in the constructor and again in each branch of the viewcounter toggle, which swaps between the on and on2 GIFs. Where the backslash is not a separator, it becomes a literal character in the file name. The Bitmap constructor then cannot find the file and throws, so the form cannot be built. Every other exercise form follows the same pattern, including Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and several more, so they all need the same fix.

I am swapping the backslash for a forward slash in each literal. Windows also accepts a forward slash, so this is the smallest change that works on both. Path.Combine would be cleaner, but it would rewrite every call, and some files use + where others use &. I am leaving the locations, frame widths and delays alone. One case needs care: if strAppDir already ends in a separator, the result has a doubled slash, which is probably harmless. A test should construct each form with the GIFs beside the executable, toggle the view twice, and check that no exception is thrown on either platform.